The check that decides whether an assembly lives inside the product folder gives false positives. It treats a sibling folder whose name merely starts with the product folder's name as inside. Only the folder itself and its real subfolders should count, ignoring case and trailing separators.

Right now assemblyIsInProductFolder is a plain case-insensitive StartsWith of assemblyFolder against productDir.FullName. That is a string prefix test, not a path test. An assembly in something like "C:\Prod2" passes when the product folder is "C:\Prod". The comment just below says trailing separators are trimmed on both sides and case is ignored, and this line should honour that too.

My fix is to normalise both sides to end with exactly one Path.DirectorySeparatorChar: trim any trailing separators, then append one. Then I run the same OrdinalIgnoreCase StartsWith. Adding the separator means a match has to end on a directory boundary. Trimming first means "C:\P\" and "C:\P" still count as equal, and the same folder still matches itself. I'm keeping this to a one-line change rather than reworking the path logic. I still need to look at whether assemblyDir, built just after, is compared the same way.

Tests should cover: a sibling with a shared name prefix must be false, an exact match with or without a trailing separator must be true, a real subfolder must be true, and different case must still be true.